The demolition-area and copy-area hold hooks name their parameters `__instance` and `__result`. These names break our usual camelCase naming and suggest that the values are injected by name. I want them to use plain, descriptive names like the rest of the code. The hooks must behave exactly as they do now when holding, replaying or passing selections through.

`HoldMixedAreaBeforeCommandsAreCreated` takes the removal handler as `object __instance` and reports its outcome through `ref bool __result`. Its sibling `HoldMixedCopyBeforeBlueprint` takes the copy-paste controller as `__instance`. The double-underscore names are the only odd identifiers in these signatures, and they hide what the object actually is. I'll rename them to `handler`, `result` and `controller`. Each new name says which object the hook is looking at, so a reader no longer has to trace that back. The bodies stay the same. The renamed values still feed `AnalyzeSelection`, the `PendingAreaRemoval` and `PendingCopy` constructors, and the `GetType()` comparison against `s_copyControllerType`. `result` is still set to true before returning false.

The risk is in how these hooks get wired up. If whatever registers them binds parameters by name rather than by position, the renamed parameters would stop receiving the instance and result. Before renaming, I need to confirm that the binding is positional. A test should pin this down. A mixed area selection must still be held, with the original skipped and the reported result true. The replay call and any selection made while a removal is already pending must still reach the original. For copies, a subclass or a single click must still go straight through.